The UI tests in iDesigner.Tests have method names that begin with strings of codes such as J5_J6_, J7_J9_J12_J14_ or J26_J30_ before the descriptive part, for example J22_J25_ExportAndImportSettings. These prefixes make the test lists and failure reports hard to read, and they go stale whenever the thing they refer to changes. Each test should be named only for the behaviour it covers, such as ExportAndImportSettings or SlaveBus_Searches. No test should change what it does or checks, and any runner filters or scripts that select tests by the old names should keep working.

Every [Fact] in this class that I need to touch has the same shape: a run of J-number tokens joined by underscores, then a readable description. The bodies start the M-series app with App.Start("M系列") or go through the Connected helper with a mode string like "MS_MODE" or "GW_MODE", then drive controls and assert on FmMain state and the Online module list. None of the bodies refers to the J prefixes, so the prefixes only affect the method names.

The problem is only in the names. xUnit shows method names in the runner output, and a name like J7_J12_J14_GatewayOverTcp_ChannelTimeoutWrittenInTheGridReadsBack puts codes ahead of the part that says what the test checks. The codes are unclear in meaning and tie the tests to an outside numbering that a reader of this class can't look up. Renaming to the descriptive suffix keeps everything a reader needs.

I considered keeping the codes in another form, such as a [Trait] attribute or a comment above each test, so the link to whatever they index survives. The task asks for clean names and doesn't ask to keep that link, so I'll just drop the prefix and keep each descriptive tail exactly as it is. That avoids having to invent new wording. ModeAndConnectionSettings, MasterRunStopWriteReload, GatewayRM02N_SearchIoTagsDisconnect, ExportAndImportSettings, GatewayOverTcp_ChannelTimeoutWrittenInTheGridReadsBack, GatewayFirmwareUpdate_TheImageListsVersionReloads, SlaveIo_FirmwareFromBin, SlaveBus_Searches and ProjectEditSaveOpen are the resulting names. Keeping the existing tails means the underscore grouping after a subject, as in GatewayRM02N_ or SlaveIo_, stays unchanged.

I need to watch for collisions. Several old names share codes (J7, J12, J14, J18 appear more than once), but once the prefixes go, the remaining tails are all different, so no two methods end up with the same name. The hunks show only part of the class, and the earlier tests above line 59 may carry similar prefixes. I should look at those too and strip them the same way, and make sure none of them then clashes with a name here.

Outside this file, anything that picks tests by name has to be updated. A CI script, a runsettings file or a --filter expression using FullyQualifiedName~J7 or an exact old name would now match nothing, and a filter that matches nothing can pass while running no tests. I'll search the repository for the J-prefixed names and for "J" followed by a digit in build and test config files. Since other files are part of this work, those are probably where such references live, and any sibling test classes with the same naming pattern likely need the same cleanup.

There's no new behaviour to cover, so the check is that the suite still finds and runs the same number of tests and that each renamed test passes or fails exactly as before. I'll list the discovered tests and confirm the nine new names appear and no J-prefixed ones remain. The bodies stay as they are, with their timeouts such as ms: 180000 on the firmware update and their temp-file setup.